When SetData is called again on the EPS view model with log details whose FinalSubmission is null, the final-submission details from the earlier call stay in place. The view then shows a stale final submission. A null value should clear what was stored before.

Today SetData copies Declarations, RelatedTaxYear, ApprenticeshipLevy and StateAidData straight from epsLogDetails. FinalSubmission is the exception: it is assigned only when epsLogDetails.FinalSubmission is not null. The comment above it says this is deliberate, so that an earlier value survives a later call. When the same view model is reused for a different EPS log that has no final submission, the old final-submission data carries over. That is the bug.

I'll keep the existing null check and add an else branch that sets FinalSubmission to null. I'll also rewrite the comment so it states the new behaviour rather than the old one. A plain unconditional assignment, like the neighbouring fields use, would do the same thing. Anything bound to FinalSubmission probably needs a look to confirm it handles null. A test should call SetData with a FinalSubmission, then call it again with null, and assert that FinalSubmission is null afterwards.